Email sending in the plug-in ignores the SSL option. When the SMTP server needs an encrypted connection, messages fail even though SSL is configured. Both places that send mail should honour the configured SSL setting so delivery works with those servers.

Both email-sending paths build an SmtpClient from Server and Port, switch off default credentials, and set a NetworkCredential from FromAddress and Password. Neither sets EnableSsl, so the client always connects without SSL. Servers that expect a secure connection then reject the exchange. A local IsSSL value is already in scope in both paths, probably read from the same variable repository as Subject. It is simply never passed to the client.

The smallest fix is to set client.EnableSsl = IsSSL right after each client is built, in both paths. A shared helper that builds the client would cut the duplication, but that is a larger refactor than this needs. I still need to check how IsSSL is read and what it defaults to when the option is unset, since that decides how existing setups behave. A test should confirm that both send paths produce a client whose EnableSsl matches the option, true and false.